A guild master who has placed the guild fortress on the PvP field has no working, checked way to take it back: opening the fortress details and choosing to remove it should ask for confirmation and then pull the fortress off the field. The game server should stop tracking it, and the guild's building should show as having no location again. Pressing the funds distribution button in a new guild, which holds no funds, should give a clear notice of the required thresholds instead of failing silently. Both flows need to be covered by tests.

Today the test that places the guild fortress checks its details inline. It moves the camera to 64, 38, which is two cells short of the fortress at 64, 40, because the camera stands on the point it looks at. It closes the coordinate dialog, waits, clicks the guild building, checks that the select menu offers "Details", and then opens GuildFortDlg and asserts the title, durability and "Effects" lines. Nothing covers what happens after that dialog is open. In particular, no test covers the remove button or the guild funds distribution path.

The new removal scenario needs the same steps as the existing check: reach the fortress, open the menu and open the details dialog. Copying that block would leave two versions of the two-cell offset to keep in step. So I will move it into a small static helper that takes the fortress cell as strings, like MoveTo does. It moves to y minus two, runs the same clicks, asserts the "Details" menu entry and returns the GuildFortDlg screen. The existing assertion then becomes a single Contains against that helper's output for 64, 40, and it checks the same text as before. Parsing y back to an int is a little clumsy, but MoveTo takes strings, so it keeps the call sites uniform.

For the draw-back test I place the fortress at 70, 40 rather than 64, 40. That way, if cleanup from the other test ever lags, the two do not collide on one cell. After the details open, clicking GuildFortDlg/Button_Remove should raise a MessageBoxDlg asking "Draw the guild fortress back from the field?". Confirming with Button_Yes should then clear the field object at 70, 40. I wait for that rather than asserting right away, since the server round-trip is asynchronous, and I pass GameSession.Show() as the failure message so a timeout shows the screen state. The server side must also let go: Servers.Game.GuildBuildings should hold no entry for the user's guild. The client's GuildManager build info for kind 1401 should report FIELD_OBJECT_GUILD_STATUS.NO_LOCATION. That value probably needs to be set when the removal reply arrives, and the server handler and message text probably need work in the other files too; I still have to check both. The body sits in try/finally with BackHome, like the placement test, so a failure does not leave the session stranded.

The funds test covers the other gap. A freshly founded guild holds no funds, so the master pressing Contribution/Button_Distribution on the contribution tab of GuildStatisticsDlg should get a notice. That notice should state the condition, 10000 funds and 1000 contribution, and the doc comment attributes those numbers to ConstInfo. If the client reads those thresholds from ConstInfo, the asserted text pins them down, so changing the constants would mean updating the test. After the notice I confirm the box so the session is left clean.

Both new tests end by asserting GameSession.Exceptions is empty. A client exception thrown while handling the removal reply or the notice would otherwise pass unnoticed behind a correct-looking screen.

Edge cases worth keeping in mind: the removal must be confirmed, not immediate, so the prompt text is asserted before pressing Yes. The field object, the server list and the client status must all agree afterwards, which is why the removal test checks all three and not just the field. The funds test covers only the below-threshold branch; actual sharing needs a guild holding enough funds and is left for a later test.